The footing classes are hard to read and easy to misuse. A footing's elevation is just `z`, its thickness `T`, and its plan widths `BX` and `By`. Each pile in a footing wraps its element as `MyPile`, and that element wraps the pile section as another `MyPile`, so callers write `MyPile.MyPile`. The module name also looks like just another `MOD_` file.

I want the footing module, its footing and footing-pile types, and these members to have clear, descriptive names everywhere they are used. Behaviour must stay exactly the same. The goal is to make the design-section, slab-strip and pile-analysis code readable and to stop people confusing the nested pile objects.

This design-section code depends on the footing types in several places:
- the `Footings` list on the section;
- the return type and local variable of `PileCapWizard`;
- the local in `AddPileCapIfNotExists`.

In `PileCapWizard`, after the shape is chosen, the code loops over `MyFooting.Piles`. For any helical pile it calls `MyPilecap.MyPile.MyPile.GeneratePlatePositions(True)`. It then sets `MyFooting.z = z`, calls `ResetPileXYZ` and returns the footing. The doubled `MyPile` and the one-letter `z` are exactly what makes this code hard to follow.

The footing module is being renamed to `FootingModule`, with descriptive members:
- `Element` replaces the footing pile's `MyPile`;
- `Pile` replaces the element's inner `MyPile`;
- `BaseElevation` replaces `z`;
- `Thickness` replaces `T`;
- `BaseWidthX` and `BaseWidthY` replace `BX` and `By`;
- `XCoordinate` and `YCoordinate` replace the element's `X` and `Y`.

I could keep the old names as obsolete aliases, or add an import alias for the module. Either would leave two vocabularies in the code, and the point is to get rid of the confusing one. So I am renaming outright and updating every caller in the same change. That covers this file, the slab-strip generator and the pile settlement and FEM analysis code. Anything else that touches footings probably needs the same pass, and the compiler will find what I miss.

In this file the semantics stay the same:
- `PileCapWizard` still regenerates plate positions only when `IsHelical` is true;
- it still writes the passed `z` into the footing's elevation before `ResetPileXYZ`, so pile coordinates are still reset against the new elevation.

`AddPileCapIfNotExists` still passes `Supports(0).MyPile` into `GenRectPileCapIfNotExists`. That `MyPile` is probably on a support type, not the footing pile, so I leave it alone. I need to be careful not to rename it by blind search-and-replace. The same goes for the `z` parameter name and the `m` unit-factor logic, which do not change.

Since this is a pure rename, the main check is that the solution compiles cleanly. Beyond that, a test should check that `PileCapWizard`:
- returns a footing whose `BaseElevation` equals the input `z`;
- has regenerated plate positions for helical piles.

A second test should check that `GenerateSlabStripsRect` produces the same strips as before for a footing with no piles and for one with piles.